A permanent profit bonus for a plant (e.g. corn) that the player already owns is not applied when that plant is later planted in a slot, so the slot earns less than it should. Also, an automated slot with nothing planted should not add idle per-second income. Both need fixing and test coverage.

Today SetPlant assigns PlantId and pays for the first seed, but it never refreshes the profit-mod bonuses. Any permanent bonus keyed to the new plant is probably ignored until some later event recomputes them. Separately, IncomePerSecond returns IncomeValue / IncomeInterval whenever Automation is true, even for an empty slot. Buying automation for a plant that has no filled slot could then inflate idle income. I want SetPlant to call UpdateProfitsModBonuses right after setting PlantId, and IncomePerSecond to also require IsFilled. It is simpler to refresh on plant assignment than to chase every caller.

The slot reset should also clear notAutomatedIntervalCompleted. MultiplyCurrentIncomeTemporarily should capture the full IncomeReady as prev, not just incomeReady.

In the interval test, I reward pBonus.slot.profits.corn first, add gold, then plant corn. IncomeValue must equal 10 * 1.5 * 2 * 3. In the idle test, I buy pBonus.automation.corn before the restart, and IncomeIdle must stay at least 20.